GetSaveService builds the saved-service list using vague names: a list called temp and a lambda parameter called t. This makes it hard to see that the list holds the services being saved and that each value is a switch's checked state. Rename them for clarity, with no change in behaviour.

GetSaveService builds a list of Service objects by zipping _switches with _services by index. Each entry takes Name and Code from _services[i] and Checked from the switch value. The list is then serialized into ServicesModel.OptionsJson. The accumulator is named temp and the selector's element parameter is t, so a reader has to infer that t is a boolean checked flag and that temp is the outgoing service list. I'll rename them to services and isChecked in both branches and in the final serialization call. This is purely local, so nothing outside the method should need to change.

Both branches of the _saveServices check currently do the same thing. Merging them looks tempting, but that changes structure, not just naming, and the blank line in the else branch may be a placeholder for intended logic. I'll leave that decision for a separate look. Any existing test only needs to confirm that OptionsJson is unchanged for the same inputs.